Scaling a quantity by a plain number loses its exponent. For example, multiplying or dividing a squared Area or a derived Length by a double gives back a result with the default exponent of 1. Separately, Area and Volume built from a prefixed value with a non-default exponent convert that value to main units incorrectly. Results of derived-unit arithmetic come out wrong. Scaling should keep the exponent, and prefix conversion should account for it correctly.

Today the operator that multiplies a quantity by a double, and the one that divides it by a double, build the result with only the scaled value, as in new Area(quantity.Value * value). That public constructor chains to this(value, 1), so the result's exponent is reset to 1 whatever the input carried. The fix is to pass quantity.Exponent through in both operators. The same single-argument pattern appears across Length, Mass, Volume, Temperature, Angle, Power, Velocity and the others, so each gets the same edit. I'd rather fix the call sites than change the default in the one-argument constructor, because plain construction should still mean exponent 1.

The internal Area constructor that takes a prefix and an exponent passes 2 + exponent as the conversion power. Area's base power is 2 and the exponent scales it, so the power should be 2 * exponent. Volume has the same slip with 3. Tests should check that scaling an exponent-2 Area keeps exponent 2, in both directions, that a prefixed Area with an exponent converts by 2 * exponent, and that null operands still throw ArgumentNullException.